Order type and active-order kind names across the trading code no longer match the shared enums. Stop and take-profit orders are now called StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. The "PS" order kind is now PendingStop. The Gate.io client-order-id prefix helpers still use the old names. They need to map the same prefixes (PS, SL, TP) under the new names so the exchange code compiles and tags orders as before.

The Gate.io prefix helper builds a client-order-id prefix from an order type and intent source. A StopLimit or StopMarket order gets "PS" when the source is the default and "SL" otherwise. TakeProfitLimit or TakeProfitMarket gets "TP". Any other type gets an empty prefix. It also maps an ActiveOrderKind to a prefix, and KindFromPrefix maps the prefix back to a kind. PartialStop goes with "PS". The shared enums have been renamed: StopLimit becomes StopLossLimit, StopMarket becomes StopLoss, TakeProfitMarket becomes TakeProfit, and the "PS" kind becomes PendingStop. The Gate.io execution service already resolves non-Algorithm intents to PendingStop, so this helper has to follow the same names.

I only rename the identifiers. The prefix strings, the check of source against default, and the round trip between kind and prefix all stay exactly as they are, so the ids of existing orders still parse. A test should confirm that PrefixFor and KindFromPrefix round-trip for PS, SL and TP. It should also confirm that a stop type with a default source still gets "PS" and a non-default source gets "SL". Other callers of the old names probably need a check as well.